When a left-associative binary operator's right operand is itself a binary expression of the same rule but at a different precedence level, the evaluator's disambiguation treats it as a right-nested chain. It can then reject the correct derivation, so mixed-level expressions group wrongly. Only same-level nesting (a << (b >> c)) should count against left associativity.

In ParseRun, Choose picks between a node's derivations. It prefers a lower precedence at the top first, then the family for which NestsRight is false, then the disambiguator, then the lower production number. NestsRight is true when the family's production is left-associative and its last child has the node's own symbol and families, and the inner chosen production has an Rhs longer than one. It never looks at the operator level. So a right operand from a tighter level of the same rule is flagged like a true same-level chain. Whenever precedence alone does not settle the choice, that flag can push Choose to the wrong family.

I mean to narrow the test, not drop it. It should still fire when the inner production has no precedence, or the same precedence as f.Production. It should be off only when the inner one has a precedence that differs, since that nesting is what the grammar means. I'll update both doc comments to say "own rule and level". Tests should pin down a same-level case, where (a << b) >> c still wins. They should also pin down a mixed-level case, where a left-associative operator with a tighter operator on its right keeps that grouping.